In GamePlayGuidePanel, the countdown that starts the game on its own has an unclear name, `startCT`. Readers cannot tell at a glance that it is the auto-start timer that runs next to `showTime`. The field should get a clear name. Behaviour must stay the same.

The panel keeps two float countdowns. `showTime` starts at 3 and controls when `startGameBtn` appears. `startCT` starts at 10 and, once it reaches zero or below, calls `StartGameOnClick` so the game begins without a click. The doc comment already describes it as the auto-start delay, but the abbreviation "CT" is unclear and sits oddly next to the descriptive `showTime`. I want a name that says what the timer is for, and `autoStartTime` pairs naturally with `showTime`.

This is a rename only. The field is reset to 10 in `Show`, declared with 10 as its initial value, and decremented and checked in the update loop, and all three uses need the new name. The `> 0` guard and the `<= 0` trigger stay exactly as they are. The field appears to be private, so other files probably don't refer to it, but I'll search the project to be sure. If a test exists, it should still show the button at 3 seconds and the auto-start at 10.